Adding a car to the DeLorean list can leave the new entry holding whatever already sat in that slot, such as an earlier car's state. Each added car should start clean, and other parts of the mod need to register cars too.

Today AddCar resizes CarStructure.DeLoreans.List with ReDim Preserve to CarCount + 1. It then writes Car, Model and the other fields straight into List(CarCount). ReDim Preserve keeps existing elements up to the new bound, so if that slot already holds data, probably from a car that was dropped by lowering CarCount, the new car inherits every field AddCar does not set. If CarProp is a class, the slot could also be Nothing, and the first field write would fail. Setting fields one by one cannot cover state that later code adds. So I assign a fresh CarProp to the slot before filling it, which matches the summary's promise that the arrays and time circuits start at their defaults.

I also make AddCar Public so other classes can add a car instead of copying this logic. Its callers still need a look. A test should add a car, remove it, add another, and check that the second car starts at its defaults.